The targeter's movement limits don't follow the movement reference. When the reference object moves away from the origin, the targeter is clamped to fixed world coordinates instead of staying within the allowed distance around the reference. It should stay bounded relative to wherever the reference currently is.

In PlayerController, the targeter is clamped by comparing its offset from moveRef against maxXDist and maxYDist. That comparison is relative, but the assignment isn't. When the offset exceeds a limit, goodX or goodY is set to plain -maxXDist, maxXDist, -maxYDist or maxYDist. That only works while moveRef sits at the origin. Once the reference moves, a targeter that crosses the bound snaps to a world-space value near zero rather than to the edge around moveRef. The fix is to clamp to moveRef.position plus or minus the limit on each axis. This matches the relative check already in the conditions. The z component keeps its current pass-through.

A test should move MoveRef off the origin, for example to x = 4, and hold right long enough to hit the bound. It should then assert the marker's x equals the reference x plus maxXDist. With a limit of 2 that gives 6, which proves the bound travels with the reference. The existing assertions near the origin should keep passing.